Several local variable names in the LCD display code are misspelled, for example currentTimeMillisecons, resouceVideo, strPhotoSourse, szResulution and nTotleFileCount. They make the code harder to read and to search. Correct these spellings without changing any behaviour.

In the method that looks up a MyLCDPlayDataList entry by cmdSN, I see the current Unix time in milliseconds stored in a local named currentTimeMillisecons. It is read once, to compute elapsedMilliseconds against matchedItem.sendTime, and that value goes into the console log. The misspelling does no harm at runtime, but it sits next to the correctly spelled elapsedMilliseconds, and anyone searching for "Milliseconds" misses it. I'll rename it to currentTimeMilliseconds in both places. The match check on processSN != 0 and the call to PerformActions stay as they are.

The same cleanup covers the other misspelled locals: resouceVideo and resouceImage, strPhotoSourse, szResulution and nTotleFileCount. Each is local to its method, so renaming every use inside that method is enough. Public method names such as GetResouceAndHandle_By_PID have the same typo, but renaming them would affect callers, so I'll leave them for a separate change. This needs no new test. A build and the existing behaviour confirm it.